The Sigma300 instruction-encoding methods are cluttered with casts that do nothing. Every encoder starts its field counter with an explicit byte cast on the literal zero. The two memory-access forms also cast the pre-increment flag to bool before negating it to produce the m bit. These casts make an already repetitive file harder to read and suggest conversions that never happen. Please remove this noise so the encoders read naturally. Every instruction must encode to exactly the same opcode as before, and the m bit must still hold the inverse of pre_inc.

Each encoder in this namespace follows the same pattern. It looks up the instruction, returns null if there is none, then builds the opcode step by step by OR-ing the result of EncodeEnumField, EncodeIntField or EncodeBoolField onto the previous value. Alongside this it keeps a byte counter `i`, which starts at zero and is bumped with `i = (byte) (i + 1)` after each field. The counter's start is written as `(byte) 0`. In the two forms that encode memory source, offset and pre-increment, the m field is encoded as `!((bool) pre_inc)`, and a comment there says the m bit holds the inverse of pre_inc.

Neither cast adds anything. C# converts the constant 0 to byte implicitly, because a constant int expression whose value fits the target type needs no cast. So `byte i = 0;` compiles to the same thing. The cast before the negation only matters if pre_inc is not already a bool. Its use as the value in a boolean field suggests it is declared bool, but I still need to check the parameter type in both methods before dropping the cast. If it were a nullable or an object, removing the cast would either fail to compile or change which operator applies. Assuming it is a plain bool, `!pre_inc` gives the same value.

I am keeping the `(byte) (i + 1)` increments as they are. Those casts are needed, because `i + 1` is an int expression and cannot be assigned to a byte without one. I am also not removing the counter itself or reshaping the opcode chain. The counter looks like it only ever gets incremented in these methods, but deciding whether it has any purpose is a separate question from cast cleanup. Keeping this pass purely mechanical means each edit can be checked on its own as behaviour-preserving. The same goes for the first encoder's comment about a negative shift going through uint: that `(uint) shift` conversion changes the value, so it stays.

The edge case to watch is the m bit. The comment next to the first memory form says that form always writes mod as false and the modify flag only affects the offset. The second form writes mod as true. In both forms m must still end up set when pre_inc is false and clear when it is true. The simpler expression keeps that inversion, so the only thing to confirm is the type of pre_inc in each method. Nothing else here depends on the literal's type, since `i` is declared byte either way.

The same redundant-cast pattern probably appears in the sibling encoder files, so I will search the project for `(byte) 0` initialisers and bool casts on values that are already bool, and clean them up together. That keeps the style consistent, and any surprise, such as a parameter that turns out not to be bool, will show up as a compile error rather than a silent change.

A test should pin down that the encoding is unchanged. For a sample of instructions from each method I touch, it should encode fixed operands and compare the resulting opcodes with known values. For the two memory forms it should encode with pre_inc both true and false and assert the m bit is the inverse each time. It should also cover the mod bit differing between the two forms and a negative shift in the first encoder, so the untouched conversions are exercised too.